The texture projection panel no longer builds against the current texture projection primitive interface. The primitive no longer exposes its projection type as a public field. Its type names have changed, and "no projection" is now expressed by the primitive being absent rather than by a dedicated "none" type. The projection-type combo box needs to select the right item again: None, Sphere, Cylinder or Box. When no primitive exists, it must show None rather than fail.

Right now the update reads GetTextureParameters().GetTextureProjectionPrimitive().mProjectionType.mType and switches on eNone, eSpherical, eCylindrical and eCubic, setting SelectedIndex 0 to 3. Under the new interface, GetTextureProjectionPrimitive() hands back something I have to treat as a TextureProjectionPrimitive pointer. The type comes from calling GetProjectionType() on it, and the values are TPST_SPHERE, TPST_CYLINDER and TPST_BOX. So the class has to become unsafe to dereference it, and the cases have to be renamed. There is no longer a "none" enum value. The "None" state is a null primitive, and dereferencing it would crash. I fold the null check into the switch expression, mapping null to a sentinel cast of -1 to the enum, and give that sentinel its own case for index 0. This keeps the single switch and the item order the constructor depends on. The default branch still sends any unknown type to "None".

The angle, position, XYZ-label and length-X updaters read the type the same way, so they need the same unsafe marking, cast and enum renaming. Whether a null primitive can reach those, which dereference it unguarded, still needs a look. A test should cover each of the three shapes selecting indices 1 to 3, and a missing primitive selecting index 0 without throwing.